The Outputs Explorer has a toolbar entry for adding an existing output, but users cannot yet pick an output file from disk and have it appear in the list and stay there after a restart. They also cannot save a copy of a selected output under a new name, and any raw trace data beside it should be copied along. When the shell runs on a system with forward-slash paths, an added output is labelled with its whole path instead of its file name. The view must also keep building and working now that the shell's tree, node, tracing and trace-launch types are being renamed.

Today the outputs view builds its tree from the workspace descriptor. It creates a `PersistentWorkspaceNode` for the entry named "Persistent" and a `WorkspaceNode` for every other entry. The tree control is an `ExplorerTreeView`, and trace messages go through `MainForm.Tracer.WriteLine`. Showing a trace hands the window to `MDIView.OpenForms` and then calls `MDIView.UploadTraceProfile` with the profile path, plus "/traceoff" when only the profile should be shown. The shell around this view is being reworked. The tree control becomes `ExpandingTreeView`, the group nodes become `GroupNode` and `PersistentGroupNode`, the tracer method is `WriteMessage`, and launching goes through `App.Ui.AppContext`, where `ParentForm` is set and then `Run` is called with the same arguments. I follow those renames here, including the designer's construction of `treeView1`, and keep the existing argument handling unchanged.

`AddExistingOutput` already builds an `ArchiveNode` from a file name. It splits the path on backslash only, so a path like /tmp/x/out.prf comes back whole as the node's text. The shell tests run under xvfb, so forward-slash paths are real there. I split on both '\\' and '/'. The folder part is still found by taking the node's text length off the end of the full name, so that part works for either separator without change.

The missing piece is a way for the user to reach `AddExistingOutput`. I add a routine that opens a file dialog filtered to "*.prf" with an "All files" fallback. On OK it adds the chosen file and calls `ReWriteConfig`, so the output persists. A cancelled dialog does nothing. Failures go to `MainForm.LogException` and then to `TraceFormat("ERR_OUT_LD")`, the same pattern used elsewhere in the view. I would rather reuse the existing add and rewrite path than write a second loader, because otherwise the in-memory tree and the stored configuration could drift apart.

Saving a copy works on the node from `WksNodeSelected`. If nothing is selected it does nothing. Otherwise a save dialog is filtered to "*.prf" and prefilled with the node's text. On OK the output file is copied with overwrite to the chosen name. An output can have a companion file, its full name plus ".rawdata". That holds the trace words, so I copy it beside the new file when it exists and skip it quietly when it does not. Overwrite is allowed because the save dialog has already asked the user about replacing. Errors are logged and reported as "ERR_OUT_SVE". I deliberately do not add the saved copy to the tree or rewrite the configuration. It is an export, not a new archive entry.

Other things still need a look. The toolbar button `toolStripButtonAddExistingOutput` and any save menu item need their click handlers to call the new routines, probably in the part of the class that wires up the designer events. The renamed node and tree types, and `App.Ui.AppContext`, must exist with the members used here. Anything else still referencing `MDIView` or the old node names needs the same treatment.

A test should add an output through a forward-slash path and check that the node text is just the file name and the node's path is the folder. It should also check that the entry survives a reload after the configuration is rewritten. Saving a copy should produce the .prf at the target and also the .rawdata when the source has one, with no failure when the source has none. Showing a trace and showing the profile only should still pass the path, and "/traceoff" in the second case, to `Run`.